In a three-team raid contest, when the next battle fails to start after a first battle's result, the transition window never shows its retry tip or its Give up button. The player is stuck waiting with no way to back out. The start-failure notice should reach the transition window so the player can see the tip and choose to give up, which sends the give-up request and closes the window.

When the CSRaidContestBattle request times out, the handler logs the error and sets isReSendRaidContestBattle. It then sends the "ApplicationCMD_UpdateViewNewTournamentBattleTransition" notification with StartBattleError, but only if WINDOW_TOURNAMENTBATTLERESULT is both open and active. That notification belongs to the transition window, and in the multi-team flow it is the transition window (5812) that is up while the next battle is awaited, not the result window. So the gate is checking the wrong window and the notice is likely never sent. The fix is to gate on WINDOW_NEWTOURNAMENTBATTLETRANSITION being open and active. I keep the open-and-active check because only a visible listener should react to the notice.

The test starts three contests and captures outgoing message ids. It dispatches a 3307 match result and opens 5812 for the second attack team. It then steps frames until the 3308 request goes out, and steps past the timeout with no battle starting. Once that happens, Text_ReStartBattleTip and GameButton_No must be active. Clicking Give up must send 3352 and close 5812. The sender and the contests are reset in a finally block.